When the player meets an obstacle whose reaction plays no preparation animation, the obstacle-preparation state never reports that it has finished, so the player carries on moving forward in that state. Reactions without an animation should let the preparation complete at once.

Right now the state asks `_obstacle.GetObstacleReaction(true)` and switches on the result. The Dodge50cm case and the Dodge25cm/Hit25cm case start a prepare animation on `Beh._theModel` and pass a callback that sets `_finished = true`. Any reaction outside those cases plays nothing, so `_finished` stays false. The existing comment even says so: the state keeps moving forward. Whatever waits on `_finished` to move on probably waits forever for those reactions, or until something else interrupts.

The narrowest fix is a `default` branch in the same switch that sets `_finished = true` straight away. The listed cases keep their animation-driven completion. The alternative is to enumerate each remaining reaction, but that would break again when new reaction values are added. The default also catches them. I'll rewrite the comment to match the new behaviour. A test should pin that an unlisted reaction leaves `_finished` true right after entering the state, and that Dodge25cm still waits for its animation callback.